The report tests use a shared database fixture named RepBDatabase, attached through a collection called "RepC". Neither name says what it is. Readers of the tests have to hunt for what the fixture holds and which collection shares it. The fixture and its collection should be renamed to something descriptive so new report tests are easy to write.

Today PNSTests, like FarmCDTests, HemodializaTests, RapAngajTests, SanatoriiTests and others, joins the xunit collection "RepC". It takes a RepBDatabase in its constructor, seeds rows through db.Execute, and calls the static RepBDatabase.ExportedText to get the exported page text. RecuperareTests instead uses IClassFixture<RepBDatabase>. The names are opaque. "RepC" and "RepB" hint at some lettering scheme that no longer explains anything. I will rename the fixture class to ReportsDatabase and give the collection the same name, so the attribute and the type read alike.

This is a pure rename. Behaviour must not change. The seeded rows, the filter dates and the assertions on "CARDIO \(1\)" and "(7)" stay as they are. The collection definition class that carries the CollectionDefinition attribute has to change its string too. Otherwise xunit would stop sharing the fixture, or fail to resolve it for the renamed attribute. I also need to update every other report test file that uses the static helpers Listed and ExportedText. The existing tests passing unchanged is the check.